In the save path, the two "already saved / already written within the validity period, save again?" confirmations shown on tablet PCs no longer compile: `CsMsg.Show` now returns the pressed button as an integer, not a `frmMessageBox.CsMessageResult`. The build needs to work again. On tablets, choosing "예" must still continue the save, and anything else must still stop it.

On tablet PCs, both prompts call `CsMsg.Show("저장", msg, "예($Y)", "아니오($N)", null, 0)`. Each stores the answer in a `frmMessageBox.CsMessageResult` and returns false unless it equals `SelectButton1`. `CsMsg.Show` is now declared to return int. Its documentation says it returns the button pressed, 1 to 3, or 0 when the box is closed without one, and says that value is meant to be read "as frmMessageBox.CsMessageResult". C# does not convert an int to an enum implicitly, so both assignments break.

The smallest fix is an explicit cast to `frmMessageBox.CsMessageResult` at each call. That keeps the existing comparison against `SelectButton1` readable. I could compare against a literal 1 instead, but that hides the meaning. I could also change `CsMsg.Show` back to returning the enum, but other callers probably depend on the int. I still need to confirm that the enum's numeric values line up: `SelectButton1` should be 1. Otherwise the cast quietly turns "예" into a refusal.

Closing the box returns 0, which is not `SelectButton1`, so the save stops. That matches the current intent. Default index 0 puts the focus on "예".

Tests should pin three cases on both prompts: "예" or the Y key proceeds; "아니오" returns false; dismissing the box returns false.